The MERGE statement actions in the GaussDB parser, cases 508 and the one just before it, pass the WHEN-clause list to TMergeSqlNode.setWhenClauses through a raw, untyped node-list cast. Other dialect parsers cast the same value in differing ways. The WHEN clauses should reach the merge node as a list typed to hold merge when-clauses, in every dialect. That way callers get the clause type without casting, and the dialects agree on one contract.

In the GaussDB parser, both MERGE reductions build a T_MergeSqlNode from fixed stack offsets. They attach the top-of-stack value with setWhenClauses, casting it to the raw nodes.TPTNodeList. Other dialects do this differently: some cast to TParseTreeNodeList, some to TMergeWhenClauseList, and some to a raw TPTNodeList. With setWhenClauses moving to the generic list TPTNodeList<TMergeWhenClause>, every site has to cast to that exact type. Otherwise the raw or unrelated list types either fail to compile or lose the element type. I could keep a dedicated TMergeWhenClauseList subclass, but the generic list is the form each parser can share. It also means the list-building actions in at least one dialect (cases 59 and 60 there) have to cast to the generic type when they append clauses. Whether the GaussDB list-building rules need the same edit is something I still need to check.

In this file I change only the casts in the two MERGE actions. The offsets, start tokens and end tokens stay exactly as they are. The cast only works if the grammar rules that build the WHEN-clause list actually create a TPTNodeList<TMergeWhenClause>. If they create some other list type, the code will fail at runtime with an invalid cast instead of at compile time, so I need to check how the node factory builds that list. A test should parse GaussDB MERGE statements with one and with several WHEN clauses, through both rule forms. It should then confirm that the clauses come back in source order, each as a TMergeWhenClause, and that the statement's token span is unchanged.